Exporting the topology currently accepts DTMs that are online as well as offline. An export should only take DTMs that are offline. An online DTM's data can change while the export reads it, so the exported data may not be consistent. When the export meets a DTM that is online, it should report that DTM as a node error through the export progress callbacks and leave it out of the exported nodes. We also want a test that covers this case.

The state check in the project's import/export manager reads the DTM's DTMState and throws InvalidDTMStateException with ImportExportXML003 unless the state is Offline or Online. Its comment says both states are deliberately accepted and that anything else means the DTM is busy or in transition. The fix is to narrow that condition so only Offline passes, and to reword the comment so that "online" is one of the rejected states. I prefer this to adding a separate online check elsewhere because the existing exception and resource message already cover the "wrong state" case. Callers probably already turn that exception into a per-node error. I still need to look at how Export handles it, and whether the import path goes through the same check and so changes with it.

An edge case is a DTM that is going online or offline at the moment of export. It was already rejected and stays rejected.

For the test, I create a project DTM and call GoOnline. Then I call Topology.Export with a progress object that records node IDs passed to ExportNodeError and ExportedNode, and sets an event in ExportEnd. The test must pin down three things: the export ends within ProjectDtm.Timeout, the errors contain exactly the DTM's DTMID, and nothing is exported. At the end I call GoOffline so the DTM is disposed in a normal state. ExportStart returns true so the export actually proceeds.